The all-change test for the location's team covers the position change's drags from the first place to the second and from the second to the fourth, but never a drop onto the third place. That place lies over the middle of the screen, where a drop is the most likely to be read against the wrong card or against none. I want the test to also move a unit from the second place onto the third and check that the server keeps the resulting order once the location is left. That way a drop there that is lost or lands in the wrong place is caught.

AllChangeSetsTheTeamWithinItsCost first builds the team through the all-change: units 4 and 3 join units 1 and 2, and unit 5 is refused on cost. It then opens the position change and runs three drags. The first, from y 789 down to 1100, drops off the card and changes nothing. The second, from 789 to 687, swaps the first two. The third, from 687 to 483, moves the second place past the third onto the fourth and swaps with unit 3 there. After leaving the location the test reads u_chara_team_mission "1" from the status and expects members 2 3 4 1 0. Nothing drops onto the third place, the one over the middle of the screen.

I will add one more drag, from y 687 to 585, before the frames 30 and the show. By the test's own account, after the third drag the second place holds unit 3 and the third holds unit 4. This drag takes unit 3 from the second place onto the third, so the two swap, and the saved order should become 2 4 3 1 0. I will extend the summary and the inline comment to describe this step, and I will update the expected order in the last assertion. The 585 step fits the spacing between the y values the test already uses: 789, 687 and 483 are each a multiple of 102 apart.

Adding this drag to the existing run seems better than writing a separate test. The run already reaches the position-change screen in a known state, and the only thing that can confirm the swap is the order the server saves when the location is left. A new test would have to repeat the whole scene setup. The check on the unit-2 cost at 320,687 matches the first show of 320,687 in the output. That should still come from the second drag, since the new drag goes after it, but I need to make sure the extra drag does not add an earlier matching line.

What the test must pin down is the final saved order 2 4 3 1 0. It shows that a drop over the screen's middle goes to the third place and swaps with the unit there, rather than being dropped or going to the second or fourth place. The cost assertions of 13/30 and 26/30 come earlier in the run and stay as they are.